ShowAIState sits between the "显示暂停界面" summary and ShowPause, so ShowPause's documentation ends up stacked with an unrelated summary and misattached. Its own comment also claims the battle UI prefab draws the state hint. The docs should attach correctly and describe what actually happens.

Right now ShowAIState, an empty method, sits inside the 暂停 region. It lands right after the summary meant for ShowPause, so two summary blocks stack on ShowAIState and ShowPause loses its doc. The cleanest fix is to move ShowAIState up into the preceding region, just before its #endregion. That puts the pause region back to its summary followed directly by ShowPause. Rewriting the comments in place would leave an AI-state method filed under pause.

The method's comment also says the battle UI prefab draws the state hint. I believe that is wrong: the battle UI probably has no state hint, and the WarningIndicator warnings it might raise look like they have empty bodies. That still needs a check before I write it down. The body stays empty, so behaviour doesn't change. There is nothing for a test to cover beyond the file still compiling and the doc comments staying attached to the right members. The same misplaced-summary pattern shows up in AdvertisingManager and module_state, so I'm fixing those alongside this.